In the tutorial, once the rotate-button steps are done, holding a rotate button for two seconds during the ball part starts the button step's cheer and next-step logic again. That can spawn an extra ball or break the step flow. A hold should only count while its step is still open.

Right now Update checks only rightPressBool (or leftPressBool) and whether Time.time is past the press deadline. If both hold, it starts LetGoText and sets the task flag. The flags rightButtonTask and leftButtonTask are set once and never cleared, but nothing reads them before counting a hold. So in play, when the player holds a rotate button for more than 2 seconds, LetGoText runs again. That probably re-enters the step sequence and may spawn a second ball. I am adding a guard on the flag itself, since it already marks the step as done. Clearing rightPressBool elsewhere would not stop this, because the player really is holding the button. I make the same change to the left-button check so both sides behave alike.

The test passes both holds and waits for a ball. It then holds right for 2.1 seconds and releases through buttonClick. It checks that ballTaskStart is still true. Then it runs on until a Hazzard appears and asserts that exactly one Ball exists, so a stray restart would show up as an extra ball.